At startup, the code that creates a missing Lucene index for each project builds the same index folder path twice: once for the existence check and once for the create call. The two copies could drift apart. Tidy this so the check and the creation always use one path, with no change in behaviour.

When LuceneResourceEnabled is on, startup walks every project from ServicesProject.GetAll(). It builds the folder path from LUCENE_INDEX_PATH, the "tipi_" prefix, the ProjectId and a trailing backslash, and calls CreateLuceneIndex only when Directory.Exists reports the folder missing. The path expression appears twice in one statement. If someone edits one copy, say the prefix or the separator, the check and the creation would look at different folders. Then indexes would probably be rebuilt on every start, or never built at all.

I'll compute the path once into a local inside the loop body, which means the foreach needs braces. I'm keeping the string concatenation as it is rather than switching to Path.Combine. Combine could change how the trailing backslash or the base path's separator comes out, and the value passed to CreateLuceneIndex should stay exactly the same. A test could assert that for a project without an index folder, CreateLuceneIndex is called with the same path the existence check used.